Exporting a live session as a pack no longer builds against the current models. The API client now takes workspace ids as Guids rather than strings. Script product entries expose their id under a different name. The pack's FAQ and product-price types are now built from constructor arguments, and the price type carries only the product key and price label. The export path needs to follow these shapes. Product selection, keying order, FAQ and price content should stay as they are, so packs made after the model changes still match the script and its products.

The pack builder in ShellViewModel gathers product ids in a fixed order. Script products come first, then the session's extra ids (unparseable ones become Guid.Empty and are dropped), then clip-bound products. Distinct keeps the first-seen order, so script products get the lowest keys. It then lists the workspace's products and only packs ids found in that listing. It reads each script product's ProductId. It passes the workspace id `ws` as a string to ListWorkspaceProductsAsync. It builds ValraLinFaq and ValraLinProductPrice with object initializers, and the price includes a PriceAmount. None of that fits the models now: the script product entry exposes Id, the listing call takes a Guid, and both pack types are constructed positionally. The price type takes the product key and the label.

The fix is mechanical but has to keep meaning intact. Script products switch to p.Id in two places: the initial id gathering and the final Products mapping through productKey. The RemoteLiveScriptProductPrice entries still use ProductId, so those stay. FAQ entries map question and answer through the constructor. Price entries pass productKey[p.ProductId] and p.PriceLabel. The amount is no longer part of the pack's price record, so it is simply not carried. For the workspace id I parse `ws` with Guid.Parse at the call site rather than changing where `ws` comes from, which keeps this edit local. Parse throws on a malformed value, so I still need to check that `ws` is always a valid Guid by this point. Other clients such as SessionShareApiClient take Guid workspace ids as well, so this matches the rest of the codebase.

A test should pin down three things. The key order stays script products, then extras, then clip bindings. Products missing from the workspace listing are skipped in both Products and ProductPrices. FAQ and price labels survive into the pack unchanged.